Document totals can come out stale or fail with "not found". The paths that recalculate sums and NDS after a price or item change read and write the cached document under cache keys that differ from the ones other code uses for the same waybill, statement or bill. An edit made through one path is invisible to the others, and a lookup can miss a document that really is cached. Each document type should live under one consistent cache entry, so that recalculated totals, NDS mode changes and payment status updates all land on the same cached document the UI reads.

Right now this recalculation logic fetches the document from GenericCache for each of the three document types. It then runs the NdsHelper sum functions over DocItems, writes the document back and copies Sum, SumNDS and SumWithNDS into the reply model. The keys it uses are WaybillWithPrices, StatementWithPrices and BillWithPrices. Code elsewhere stores the same documents under other names: Waybill in the NDS-mode handler, ReceiptWaybillDetail in the waybill save path, and BILL_CURRENT in the payment status logic. One WaybillInfo can therefore be cached in several slots. A lookup under the "WithPrices" key throws ObjectNotFoundException even when the document sits under another key, and a successful update leaves the other copies holding old totals.

The cause is the key naming, not the arithmetic. I want one key per document type for its full, item-bearing form, used by every reader and writer: WaybillFull for waybills, Statement for statements, Bill for bills. The list-level entries keep separate keys, BillList for bill lists and Waybill for the header-only waybill the save path writes with DocItems set to null. I could instead keep the old keys and copy each update into every slot, the way the save path already mirrors the full waybill into a header entry. That multiplies writes and still lets one slot drift, so I'd rather merge the keys.

This file and its sibling with the same switch both need the swap in the GetValue and AddOrUpdateEntry calls. The NDS-mode handler, the receipt-waybill save and the payment status logic need it too, including the DeleteForType and HashesCache.Reset calls that clear bill lists. Whatever populates the cache when a document is loaded from the server has to write under the new keys as well, and that still needs a look. Otherwise every lookup here misses. The enum itself also changes, and leftover references to the old members should surface as compile errors.

A test should cache a waybill under WaybillFull, run the recalculation and check that the stored entry and the reply model carry the new totals. It should then change the NDS mode and confirm it acts on the same entry. For bills it should change the payment status and then recalculate, checking that both edits survive on the Bill entry. A missing document should still raise ObjectNotFoundException.